When the SEFAZ connection fails during the registration lookup (consulta cadastro), a modal message box always pops up before the application closes. That blocks unattended or automated runs. The error dialog should only appear when the configuration says messages are to be displayed.

In the catch around the SEFAZ call, the code stores the exception in E. It then unconditionally calls MessageBox.Show with "Falha ao tentar conexão com a SEFAZ…" and E.Message. After that it calls untRotinas.Fechar with tfAplicacao. A modal dialog stops silent or batch execution until someone clicks it. The configuration object AConfig already carries an ExibirMensagens setting, so the natural fix is to wrap only the MessageBox.Show in a check of AConfig.ExibirMensagens.

The assignment to E and the Fechar call stay outside the check, so the application still terminates on failure either way. Only the visible prompt becomes optional. I should confirm that AConfig is in scope and initialized at this point. A test should cover both cases. With ExibirMensagens false, no dialog appears and shutdown still happens. With it true, the same message as today appears.